The calendar cursor used for date stepping and formatting exposes its operations only through single-letter methods such as g, b, a and f. A reader cannot tell what the time-series loops do without cross-checking. The cursor's operations should carry descriptive names so that the date arithmetic reads clearly and is easier to maintain.

In this loop the code records the cursor's chart time with g(). It then steps forward with b(...) or backward with a(...), using the six year/month/day/hour/minute/second increments. For weekday-only series it repeats the step while f() is 0 or 6. The letters hide meaning, and they also collide: b is both the add-with-six-ints call and, elsewhere, the day-of-month getter, and a is both subtract and year. I am renaming them to ChartTime, Add, Subtract and DayOfWeek. On the wider cursor the renames are Day, Year, Month, Hour, Minute and Second. This is a pure rename, so the behaviour stays the same. The first element is still the rounded start even on a weekend.

The rename has to reach every caller of CalendarCursor. That includes the other series generators, the MIN_DATE/MAX_DATE initializers, chartTime, the YYYYMMDD helper, the DateTime conversion and the date formatter. Splitting the overloaded a/b names needs care: I have to check arity at each call site so that none is mapped to the wrong method. Comments that still say f() or calendar.h() need updating too. Tests should pin the existing outputs: weekday-only stepping in both directions, month stepping, and formatted fields for a known timestamp.